When a file has a data handle open and something else opens it just to read its attributes and then closes that probe, the open/close controllers treat the probe's close as the file's last close. They log "Closed …" early, while the real handle is still open. Close should be reported only when the last handle opened for the file's data goes away.

Right now the handle-close path calls every controller's OnClosed for any handle whose OpenId maps to a project item. It does this whether or not OnOpened was ever called for that handle. The create/open path only notifies controllers when notifyOpened holds, and an attributes-only open (access 0x80) probably does not set it. OpenCloseController keeps a HashSet and logs on close when !projectItem.IsOpened. I suspect IsOpened can already be false while our data handle is live, so the probe's close removes the item and logs. My plan is to have the handle remember whether its open was reported, passing notifyOpened into FspFileHandle and checking it at close. That keeps OnOpened and OnClosed paired. Then OpenCloseController can count handles in a Dictionary: log "Opened" on the first, decrement on each close, and log "Closed" only when the count reaches zero. It returns early for items it never saw. The interface doc needs updating to state the pairing.

In the test I open a.txt for data, then open and close an attributes-only probe. I check that "Closed <path>" is not in the log. Then I close the data handle and check that it is.